The interop helpers that turn a native GUID into a managed Guid, copy a managed string into a native wide string, and convert Unix seconds to a DateTime are hard to read. They rely on hand-computed byte offsets, pointer casts and a bare ticks-per-second constant. Please make them readable and easier to maintain, with exactly the same results.

FromGUID reads the native _GUID through raw offsets. It casts to uint* for the first four bytes, to ushort* at offsets 4 and 6, and takes a byte* at offset 8 for the last eight bytes. That only works while the layout matches those numbers. The struct already has Data1, Data2, Data3 and Data4 fields, so I will read them directly and pass Data4's eight bytes to the Guid constructor. The byte values stay the same and the intent becomes obvious. In MarshalString, the length loop casts each char* to ushort* to test for the terminator, steps two bytes at a time, then halves a byte difference. Plain char pointer arithmetic does the same job: loop while *e is not zero, increment e, and take e minus chp as the count. An empty string still gives a size of 0, because the loop stops at once.

The free call builds a new IntPtr from chp. chp is probably pinned from the same HGlobal block, so passing the original handle, chars, frees the same address more directly. I still need to confirm that chars is really the pointer from the allocation. FromTime64Secs should use TimeSpan.TicksPerSecond instead of the literal. Tests should pin down three things: a GUID with distinct bytes in every field round-trips, strings of length zero and above get the right size, and the epoch conversion of zero and a known timestamp is correct.